When a run ends, its score overwrites the first high-score slot it beats, and that slot's old score disappears. The table should work like a real leaderboard: the new score takes its place, the scores below it each move down one, and only the lowest drops off.

On death, CharacterAnimation walks the five PlayerPrefs keys high_score_0 to high_score_4. At the first slot whose stored value is lower than roadScript.score, it writes the score there and breaks. Whatever that slot held before is simply overwritten, so a beaten score is lost even when it still deserves a lower place.

I'll keep the same loop and the same strict "less than" test, so ties still don't displace anything. Before writing, I'll shift the lower slots down: walking j from 4 down to i+1, each slot j copies slot j-1. Going bottom-up means no value is overwritten before it has been copied, the old fourth-index score falls off, and nothing is written past slot 4. Inserting at i = 4 does no shifting. The death test should pin this down: with 10 and 5 stored and a score of 8, the slots read 10, 8, 5.